The accessors in the Portability.Text classes (ToString, Id, Name, and an encoding-name getter) copy the value into a throwaway local before returning it. This adds noise and no meaning. They should return their values directly, with behaviour unchanged, so the code is easier to read.

Right now ToString copies Name into a local called rc and returns it. The Id getter does the same with mId, and the Name getter with mName. The local adds nothing: there is no null check, no conversion and no logging between the copy and the return, and the compiler almost certainly removes it anyway. It is a leftover pattern that makes three trivial members look busier than they are. The same shape appears in a sibling class with identical ToString, Id and Name members, and in an encoding getter that returns mEncoding. I will clean up all of them together so the style stays consistent.

The private setters, the virtual modifiers and the doc comments stay as they are. That includes the promise that Parse(x.ToString()) gives back x. No observable behaviour changes, because returning the field or property directly yields the same value, including null. Existing tests for Parse round-tripping and for Id and Name values should keep passing. I don't need any new test beyond confirming that ToString still equals Name.